The survey dashboard controller no longer builds, because it still refers to the connected and disconnected core states by their old upper-case names. Once it compiles again, the dashboard should keep polling while the core is connected and stop when it disconnects.

Today the survey controller compares CoreManager.Instance.Machine.State.Name against SystemCoreState.CONNECTED. If they match, it starts polling at once, with the first fetch deferred to the first interval. In its state-change handler it starts the dashboard timer on CONNECTED, fetching immediately, and stops it on DISCONNECTED. The core's state names appear to have moved to Pascal case for these two values. The UI code now uses SystemCoreState.Disconnected, while INITIALIZING, CONNECTION_STARTED and the other states keep their upper-case form. So only Connected and Disconnected need updating here, and I should not touch other state names or add any aliases.

This is a rename, so behaviour should not change. The reconnect path still passes true and the initial path still defers. I'll search the rest of the survey plugin for any other uses of the old names. A test should pin down three things: a Connected transition starts the timer with an immediate fetch, a Disconnected transition stops it, and startup while already connected defers the first fetch.